When a zone's air terminal unit is set to the TVR in the wizard, the size list for the generic TVR-Vari-2014 appears. However, the size the user picks there does not clearly become the zone's controller. Picking a size should make that size the zone's controller. Finishing should add it beside the zone module, and the project should keep it after it is saved and reopened.

The current test for a zone choosing the TVR checks three things. The control selection (cmbControl) is enabled again. The zone's VolumeFlowControllersNew holds a single controller whose generic product series is TVR-Vari-2014. The controller survives finishing and a save and reopen. The test never looks at the sizes listed in gridControlResultList and never picks one. So it cannot tell whether the controller written to the zone is the size the user focused or just some default. I want the behaviour tied to what the user actually selects. The focused row in the result grid should decide which controller the zone gets, and the code that builds the zone's controller probably needs to read that selection instead of a fixed choice.

In the test, I read the grid's MainView as a GridView. I assert that the first visible column lists the four sizes TVR/125-400, 160-400, 200-400 and 250-400, each followed by /BC0/0-20000-m3/h, in that order. Then I set FocusedRowHandle to 2, which is the 200 size. The existing series check stays. The reopened project should then be checked for that specific size, not only the series, and the summary comment should say that the picked size is the controller. An edge case worth a thought is changing focus after the first pick: the zone should follow the latest focused row.